In a registration-type event, the organizer must be able to schedule the participants who said yes on a date without closing the event. Nobody should get a "Final date" mail, and others can still register afterwards, with the organizer notified of each response.

The adapter that lists scheduled people builds its Scheduled list inline. It filters eventDetail.Participants down to those whose response from eventDate.GetParticipantResponse is non-null and has a Score equal to Constants.Scores.Yes. Scheduling in a registration event probably goes down the same path as fixing a final date. That path announces the date and closes the event, which is wrong when registration should stay open. I want one definition of "who is scheduled on this date" on the event detail, probably a ScheduledParticipants(eventDate) helper, so the adapter and the scheduling action agree. I will reuse the existing yes-score filter rather than copy it a third time. The scheduling action also still needs a look, so that it neither finalizes the event nor sends final-date mail for this event type.

The test should pin down four things. After marking a yes for date 2 and scheduling, the toast reads "Participants scheduled on Fri 15 Jan 2027 19:00". Eve receives no mail whose subject starts with "Final date". Piet can still open the event and respond afterwards. Olga's latest mail is then "Response: Dinner", which shows the event stayed open.